The asset inventory report (soupis majetku) often shows the wrong cost centre, activity, location or responsible person for an asset. It tends to show an old assignment instead of the one valid at the report date. Sometimes it shows a blank value because a change record set a different attribute. The location column also seems to follow the cost-centre change date instead of its own. The report should show, for each asset and each attribute, the most recent non-empty value in effect at the relevant date. It should do this the same way in every report variant, so users can trust the assignments printed.

Each of the three report-building branches in FormSestavaSoupisMajetku projects rows that contain Stredisko, Cinnost, Umisteni and Osoba sub-objects. Each one comes from a lookup (query4 in the first branch, query2 in the other two) keyed by MajetekOid. For every attribute the current code filters the asset's change records to those with datumZmeny on or before a per-attribute date, then takes FirstOrDefault. There is no ordering, so "first" is whatever order the lookup happens to hold. In practice that is probably the oldest change, or some arbitrary one, not the latest change before the cutoff.

There are two more faults. Umisteni filters on DatumZmenyStrediska in all three branches, even though q also carries DatumZmenyUmisteni. That date is clearly meant for location. In the first branch the Cinnost filter repeats the same condition twice, which is harmless but looks like a half-finished edit. Also, a change record probably carries all four attributes at once. When a record only changed one of them, the others are presumably stored as 0 Oids. Picking the latest record blindly could therefore give an empty cost centre, just because the newest change was a person reassignment.

So for each attribute I want the latest record at or before that attribute's own date whose Oid for that attribute is non-zero. That means adding a non-zero check on strediskoOid, cinnostOid, mistoOid and osobaOid respectively, and OrderByDescending on datumZmeny before FirstOrDefault. Umisteni switches to DatumZmenyUmisteni. I keep the per-attribute subqueries over the in-memory lookup rather than restructuring them into one grouped query or a precomputed dictionary. The lookup is already materialised, the lists per asset are small, and changing the shape of three large projections would risk regressions in the columns I'm not touching.

Edge cases: if no record qualifies, FirstOrDefault still yields null, as it does today. The downstream code that reads Stredisko?.StrediskoNazev and the like should already handle that, though it's worth a glance. Two records with the same datumZmeny keep their relative input order under the stable sort, so the outcome is deterministic but depends on lookup order. I'll leave that alone unless it shows up. Using strict non-zero means an explicit "unassigned" change stored as 0 would be skipped, and an earlier assignment would be shown instead. I'm assuming 0 means "not set in this record", which matches how the data seems to be stored. That assumption is worth confirming against how change records are written.

The fix has to be applied identically in all three branches, since they duplicate the projection. The stray duplicated Cinnost condition goes away in the process. I don't expect other files to need changes, because the property names on q and p are already present.

A test should build an asset with several change records out of chronological order in the lookup. Some records should have zero Oids for some attributes, and the per-attribute dates should differ. It should then assert that each column shows the latest non-zero value at or before its own date. It should also assert that location follows DatumZmenyUmisteni and not DatumZmenyStrediska. Finally, it should assert that an asset with no qualifying record gives null without throwing. Each of the three report modes should be exercised.